The selected-contacts export test never covers the case where fields have not been mapped yet. In that case pressing OK first asks for the field mapping. The test should answer that prompt and check that the mapping is recorded afterwards, so this first-run path stays tested.

Right now the Export helper takes exactly one answer for the options dialog, then clicks "OK" on the closing message that the handler shows. That is all it can script. When FieldsMapped is false, the export probably opens a mapping dialog after the options OK. The fixed queue has no answer for that dialog, so the test cannot reach this path. I will make the helper take a params array of answers and add the final "OK" click after them. Existing single-answer callers keep working unchanged, and any caller can insert extra dialogs in order. This needs Concat and ToArray, so I should check that System.Linq is imported and that the Dialogs constructor takes an array of actions.

In the selected-contacts test, I set Properties.Settings.Default.FieldsMapped to false first. Then I answer the options dialog with Choose("rb1") and the mapping dialog with ClickNamed on "_btnOK". Afterwards I assert that FieldsMapped is true, and the existing client assertions still apply. Settings are global, so this test leaves FieldsMapped at true for later tests. That probably needs checking.